Saving customer booking lines and packing rows through the stored-procedure add and update paths fails when a numeric column is empty. A booking detail line without pallets (BK_ITM_PLT) or a package without volume (BK_PK_VOL) is a normal case, but such rows cannot be saved this way today. These rows should save and update cleanly, with the empty field stored as NULL rather than zero, so the data keeps the difference between "none given" and "zero". The behaviour should be pinned down by DAL tests for both tables.

The packing DAL builds an `EXEC dbo.P_<table>_ADD` or `_Update` string by concatenating each row value directly, for example `" @BK_PK_VOL =" + dr["BK_PK_VOL"]`. When the cell holds DBNull, the concatenation adds an empty string. The statement ends up with `@BK_PK_VOL =` and nothing after it, which is invalid SQL. The same concatenation also formats decimals with the current culture, so under a culture that uses a comma as the decimal separator, a value like 120.5 is probably misread too. The booking detail DAL probably builds its procedure call the same way for BK_ITM_PLT and the other numeric fields. I need to check it and give it the same treatment.

I will add a small shared helper in CommonClass, next to the existing string-escaping helper. It returns the literal NULL for DBNull and otherwise formats the value with the invariant culture. Each numeric parameter goes through it, including BK_Line, in both the ADD and Update builders. Writing 0 for missing values would be simpler, but it would change what the data means. Switching to parameterised commands would be the cleaner fix, but it is a much larger rewrite of every builder, so I am keeping to the existing string-building style. String parameters keep their quoting and escaping as they are.

The tests reuse the existing `line(...)` helper to build a third row, set the nullable column to DBNull, and call AddByProc followed by UpdateByProc. They assert that the update returns true and that exactly one row with that line number has the column IS NULL. This shows that the NULL really reached the database and was not replaced by a default. Both tests run before the existing delete assertions, so the cleanup that follows still covers the new rows.